The build component no longer lines up with the plugin entry point. Its calls to the helpers for toast notices and centre-screen messages, to the configured chest-collection radius and to the shared instance that starts coroutines use member names that do not match the plugin class other modules now use, so the project does not build cleanly. Point these calls at the plugin's current names so the project compiles again. In-game behaviour must not change: the same messages, the same chest radius and the same ghost preview.

The build component reaches into the Plugin class in a handful of places. It posts short notices when the function is off ("You can't do that"), when no blueprint file is found, when a file cannot be read, and when a blueprint has no piece the game knows. It shows a longer message with the piece count and the list of unknown pieces once a blueprint loads. It reads the chest radius from config twice: once to collect nearby pieces, once to decide which owned, unused chests near the bench get marked as build chests. And it starts the coroutine that builds the ghost in parts through the plugin's shared instance.

The problem is only the names at these call sites. The other modules I am updating at the same time (dismantle, terrain reset, the pinning part of build) already call Plugin.Avisar, Plugin.Dizer, Plugin.Instancia and Plugin.ComMartelo, and Gate.Finita instead of Gate.Finite. So the plugin's members are probably named that way now, and this file still uses Notify, Say, ChestRadius and Instance. Until it is brought in line the project will not compile, or at best it will rely on members that should go away. I still need to check the Plugin class to confirm that RaioBau is the config entry the old ChestRadius referred to, and that it has the same type and default.

I am renaming the calls directly rather than keeping English aliases on Plugin. Aliases would leave two names for every helper, and the rest of the codebase is clearly moving to one set. The calls here are simple one-to-one swaps with the same arguments: Avisar takes the same strings Notify took, Dizer takes the message Say took, and RaioBau.Value replaces ChestRadius.Value in the same expressions. All user-facing text stays exactly as it is, including the concatenation with BlueprintData.Folder, the file name and e.Message.

There are a few edge cases to keep intact. The early returns must still set Phase to Phase.TurnedOff before yield break. The load path must still null blueprintData when no piece is known, and still skip CreateGhost when suppressGhost is set. The chest condition must keep every clause: not already a build chest, not in use, bench active, owned, not in keptContainers, and within the radius using the inclusive comparison. The earlier skip for repair and upgrade-repair mode also stays as it is, along with its fixed 5f distance from the bench. The ghost coroutine must still get the current ghostVersion, so a stale build gets ignored.

Besides this file, the other modules need the same treatment, and I am making it together: Phase.None and Phase.Idle checks become Phase.TurnedOff, WithHammer becomes ComMartelo, and the dismantle access calls now pass two extra false arguments to Owner.Access. I should also search the rest of the project for leftover uses of Notify, Say, ChestRadius, Instance, WithHammer and Gate.Finite (BackKey appears in the terrain reset too and may need the same check), because any one left behind will break the build.

The first thing a test has to show is that the project compiles. After that, a quick in-game check should confirm the following. Opening the build with the function off still shows the same notice. An empty blueprint folder reports the folder path. A malformed file reports its name and the error. A blueprint with unknown pieces lists them in the loaded message. Owned chests inside the configured radius of the active bench get marked, and ones just outside it do not. The ghost still appears in parts while aiming.